In the password field's editor-action handler on the sign-in screen, the sign-in command is held in a local variable with the cryptic name `sic`. That makes the handler harder to read and review. Give it a clear, descriptive name. Sign-in behaviour should not change.

PasswordEditTextOnEditorAction reads ViewModel.CalvezaSignInCommand into a local called `sic`. When the action is Done, or a hardware Enter key-down arrives, it checks CanExecute(null). If that passes, it calls Execute(null) and sets e.Handled to true. Otherwise the event stays unhandled. The abbreviation tells a reader nothing, and it takes a second look to see that `sic` is the sign-in command. I'm renaming it to signInCommand. That matches what the property holds and keeps the surrounding comment easy to follow.

This is a pure rename. The condition, the CanExecute gate and the point where Handled is set all stay the same. I'm keeping the local rather than calling ViewModel.CalvezaSignInCommand twice inline, so the same instance is checked and executed. No test should need to change. Any existing check that Done or Enter runs sign-in only when it can execute should still pass as it is.